When the stored auto-font maximum size preference is empty or not a number, the text auto-size maximum ends up wrong instead of falling back to the default of 30. A missing or unreadable value should leave the maximum at 30, so auto-sized text stays readable.

Right now I preset MaxAutoFontSize and the local maxAutoFontSize to 30. Then I parse the "autofont_max_size" string with CommonUtils.CvTryParseInt and assign the out value to MaxAutoFontSize without checking whether the parse succeeded. Because it is an out parameter, the helper overwrites the local even when parsing fails, probably with 0. An empty string then yields 0, and the later guard only replaces negative values. It deliberately keeps zero as a valid maximum, so the bad value sticks.

I don't want to widen the guard to treat zero as invalid, because an explicitly stored "0" is meant to survive. Instead I assign only when CvTryParseInt returns true, so a failed parse keeps the 30 already set. The negative check still runs afterward, so "-5" still becomes 30. A test should commit an empty "autofont_max_size", run the change handler and assert the maximum is 30.